Tapping a guild button (next, back, exit, leave guild) can be acted on more than once, because a trigger stays on until something resets it, so a stale tap can leak into the next flow or repeat an action. Triggers are moving to fire once per tap. Every guild dialog entry must still leave correctly after that change: next opens the added entry, back returns to the previous one, exit clears the stack, and leaving the guild leaves the guild scene.

Right now each guild entry's wait (the main entry, guildSkill and altar) has its own copy of the same loop. It breaks when leaveGuild, next or exit is on. When back is on, it calls back.turnOn() and then breaks. That call is explained only by a comment, in the first copy, saying back stays on for endControlFlow. Under the current Trigger this works: isOn just reads the flag, so whichever trigger ended the wait is still on when endControlFlow decides where to go.

Once isOn reports the flag and clears it in one step, this breaks. The loop itself uses up next or leaveGuild, so endControlFlow never sees them. Next would stop opening the added entry, and leaving the guild would stop leaving the scene. The fix is to turn each consumed trigger back on before breaking: leaveGuild, next and back. Exit ends the wait without being set again, as in the other dialogs that turn back and next on again. HouseDialogs and PvEDialogs also turn exit back on. I'll check whether the guild's endControlFlow or anything after these waits reads exit before I leave it like this. I'll put the loop in one private method shared by the three entries instead of editing three copies the same way. The check order stays leaveGuild, next, exit, back. Because evaluation stops at the first hit, triggers later in that order stay on and unconsumed if several fire in the same frame.

Any other isOn calls in this file that feed a later check need the same look. A test should show that one press of next, back or leave guild in each of the three entries moves exactly once to the right place, and that a press does not carry over into the entry that opens afterwards.